Opening the database explorer's context menu while no tree node is selected crashes the plug-in, because it reads the selected node unconditionally. With nothing selected, the menu should simply open without the plug-in's entry, just as it does for a node that is not a model.

In the context-menu hook of PlugInBase, I take db_explorer.TreeView.SelectedNode and read its Tag as an IModel. The comment says this throws when nothing is selected: SelectedNode is null, so reading Tag dereferences null. The method already returns early when the tag is not a model, so the cleanest fix is to treat "no node" the same as "not a model". I set model to null when selected_node is null. The existing early return then covers both cases. A separate guard with its own return would also work, but it duplicates that exit.

I also qualify the menu helper as BaseUI.Menu.Utils.FindMenuItemByTag. The new plug-in code adds an Analysis.Utils namespace, and a bare Utils could become ambiguous here. Tests should check that the hook returns without touching the menu when nothing is selected, and when the selected node's tag is not an IModel.